When a month is closed, the next pay month is opened, and its daily sheet should be filled with each employee's off days and vacations before the single save at the end. Today that fill does nothing for the new month. The month only exists in the unsaved context, so the lookup of the pay month finds nothing and the routine returns early. As a result, the newly opened month starts without off days or vacations in its daily sheet. The fill should also work for a month that is added but not yet saved.

PopulateDailySheetByEmployeeNumber resolves both FromPayMonth and ToPayMonth through GetST().GetPayrollMonth. It then returns early if either month, or the employee, comes back as Nothing. The month closure adds the next PayrollMonth to DataContext and fills its daily sheet before calling save once. So the ST lookup probably reads only persisted rows, does not see the pending month, and returns Nothing. The employee's off days and vacations are then never written for that month. The cause is where the lookup reads from, not the population logic.

I plan a small private helper that first checks DataContext.PayrollMonths.Local for a month with the same ClusterCode, PropertyCode and PayMonth, and falls back to the ST call if none is found. I use Local rather than saving early in the closure, because an early save would break the single-save design and leave a half-closed month if something later fails. I also keep the change inside this class rather than altering GetPayrollMonth in ST. Other callers probably depend on its current behaviour, and I can't be sure ST works against the same DataContext instance. Local also holds tracked months that are already saved, which is harmless because they match what the query would return. I still need to confirm that the month entity's StartDate and EndDate are set before the closure calls into this routine, since StartDate is read right after.

A test should open a month within one context without saving, run the population for an employee with off days and vacations, and assert that daily sheet rows exist for the new month's date range before the save. A second case should check that a month that is already saved still resolves through the fallback. It should also confirm that a missing month still returns early without writing anything.